The gift sheet no longer builds. It refers to the left-to-right text direction member by a casing that no longer exists, and it checks for a gift tier called Common that the gift tiers no longer define. Both need to be brought in line with the current names. The gem balance and gift prices should still read left to right in RTL locales. The sheet should still stay open after the lowest-tier gift so the player can send it again.

The gift sheet sets `languageDirection = LanguageDirection.Ltr` on two labels: the wallet's gem balance and each gift's price. That keeps the digits in order under right-to-left locales. The same casing appears in several other places, including the progress number helper, the likes counter, the settings detail rows and the hub badge. All of these probably need the same rename to `LanguageDirection.LTR`, so I will change every occurrence together rather than alias the old name. The labels keep the same left-to-right behaviour. Only the spelling changes.

The second problem is in the send handler. It closes the sheet unless `sent.Gift.Tier` equals `GiftTier.Common`, but the cheapest gift tier now appears to be `Small`. I will compare against `GiftTier.Small` and update the comment to match. I also need to check that Small really is the lowest tier, so the repeat-send behaviour stays with the cheapest gifts. The order stays as it is: the optional close happens first, then `_sent` is invoked, and the comment says the callback runs in both cases.

`FrameRarity` still has `Common`, so only the gift tier is affected. A test should send a Small gift and check that the sheet stays open and the callback still fires. It should then send a gift of a higher tier and check that the sheet closes before the callback runs. Under an RTL locale, the gem balance and price labels should report LTR direction.